The XML serialization helpers across the generated program classes give the same locals different names. The writer appears as xmlWriter, and the namespace map and settings go by several names. A maintainer wants one consistent naming so the near-identical blocks read and diff alike, with no change in output.

In this method the serialize-to-string block declares an XmlWriter called xmlWriter. It creates it over a MemoryStream with OmitXmlDeclaration set to !includeHeader, maps the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back with a StreamReader. Sibling classes use the same sequence, but some call the namespace map xmlNamespaces or xmlSerializerNamespaces, the settings xmlWriterSettings, and the stream memoryStream. That drift makes comparing the copies harder than it should be. I'm settling on writer, ns, settings and stream everywhere. Here only the writer needs renaming, since ns and settings already match.

This is a pure rename, so the emitted XML must stay byte-for-byte the same. The comment about the writer not being flushed before the rewind is still accurate, and I'm not changing that behaviour here. Every use of the old name in each method has to move together, or the build breaks. A test should serialize with includeHeader true and false and compare against output captured before the rename.